The camera controller stores its captured starting rotation in a field whose name is misspelled ("startriotation"). This makes the follow logic harder to read and search. Give the field a correctly spelled name, and keep the camera's behavior exactly as it is now.

CameraController captures transform.rotation once in Start into a private Quaternion field. Each update, after a null check it sets its position to the player's x and y plus the stored offsets, keeping startZ. It then writes that saved rotation back. The only problem is the field's name, startriotation, which reads like a typo and hides what the value is for. I'm renaming it to startRotation at its declaration, the assignment in Start, and the restore in the update method. The field is private, so no other script or serialized inspector value should depend on the name, though a quick project search is cheap insurance.

I'm leaving the stray double semicolon on the restore line as it is. It is harmless and outside this naming cleanup. The same kind of renaming is happening in other scripts, such as the renderer array and delta variable elsewhere, so this fits that sweep. Nothing behavioral changes. A check only needs to confirm the script compiles and the camera still follows in x and y with a fixed rotation.